The example console driver has no way to choose an option in a picker cell, such as the expiry month or year on the saved-payment card form. Today a script can only tab, show and press. We want a command that selects a picker choice the way the on-screen spinner does, matching by value, by shown text or by position. Then those screens can be driven end to end.

Commands are dispatched by splitting the input line and switching on the first word with a guard on `parts.Length`. "tab" takes one argument, and "show" resolves a named element through `Resolve(screen, name)`. I'll add a three-part "pick NAME CHOICE" case that resolves the picker and then applies the choice. The driver reaches view-model members by reflection, so I do the same here rather than binding to a picker type. I read `AvailableValues` as an `IList` and read `AvailableValueDescriptions` as an optional list. First I look for an entry whose invariant-culture string equals CHOICE, or whose description equals it. Only if nothing matches do I treat CHOICE as an index, checked against the bounds. On failure I print the available descriptions (or the values when there are none) and return, the way press reports "[no dialog or menu …]".

A spinner sets both the selected value and the displayed text, so I set `SelectedValue` and also `Value` whenever descriptions exist. The saved-payment expiry check currently gates on `Month.IsValid`/`Year.IsValid`. A month flagged invalid for a past date would then stay stuck after a good pick, so that check needs to test `SelectedValue` for null and reset `Month.IsValid` on success. A test should pin down that a value, a description and an index all select the same entry, and that an unknown choice leaves the selection unchanged.